The update and support helper class is hard to read in places. It fully qualifies common types such as DateTime, TimeSpan and TimeoutException even though the System namespace is already in use. It calls LINQ through static Enumerable methods with explicitly typed lambda parameters. It also uses an old-style async delegate and has redundant parentheses. I'd like this code brought in line with ordinary modern C# style so it is easier to review and maintain. Nothing the user sees should change: update checks, downloads, the 6-hour cache, timeouts, error messages and log trimming should all behave exactly as they do now.

The class handles update checks, the self-update download and install, version padding, and building support reports. Functionally it works. The problem is the noise. The update check caches its result for 6 hours and writes `updAt` using `System.DateTime.Now`, while the same file uses `Environment`, `StringComparison`, `Exception` and `Array` unqualified. The System namespace is therefore already available, and the `System.` prefixes on DateTime, TimeSpan and TimeoutException add nothing. The same applies to the HttpClient timeouts: 10 seconds for the check, 15 minutes for the download, and the 25-second per-read stall wait. It also applies to the `TimeoutException` thrown with the "25 saniyedir veri gelmiyor" message and to the `is TimeoutException` test that picks the friendlier download-failure text.

The LINQ calls are written as `Enumerable.FirstOrDefault(source, (Type x) => ...)`. I plan to switch them to extension-method form with inferred lambda parameters. For the release assets I can fold the existing null check into `assets?.FirstOrDefault(...)`. That still gives null when `assets` is null and otherwise returns the first node named "DortaNex.zip", so the "Güncelleme dosyası bulunamadı." path is unchanged. JsonArray enumerates `JsonNode?`, so `item` infers the same type that was written out before. The zip lookups for DortaNex.exe and the user guide entry get the same treatment on `zipArchive.Entries`. The throw-on-missing for the exe and the case-insensitive comparisons stay exactly as they are.

In the two log-tail queries, the explicit `(JsonNode? x)` and `(string? x)` lambda types can go. The inferred types come from the source sequence and the query's element type, so they are identical. I'm keeping the query-syntax `where`/`select` parts, the Take(10)/Take(8), Reverse, the 180-character cut, and the null-forgiving operators. That way the nullability flow and the resulting arrays don't change. I'm also turning `Task.Run(async delegate { ... })` into an async lambda. Both bind to the same `Func<Task>` overload, so the 1200 ms delay before `Environment.Exit(0)` behaves the same. The doubled parentheses in `Pad` are just redundant.

I considered going further. I could convert the query expressions to method syntax entirely, or split up the long ternary that chooses the error message. Either would mean reshaping logic rather than only simplifying syntax, which raises the risk of a subtle difference for little gain. I'd rather keep this pass purely mechanical.

One thing still needs a look. Dropping the `System.` prefix only compiles cleanly if no other imported namespace exposes a type with the same simple name. TimeoutException is the likely candidate, for example if this file imports something like System.ServiceProcess, which has its own TimeoutException. I'll check the file's using directives and any global usings. If there's an ambiguity, the compiler will report it rather than silently binding to the wrong type, but I want to confirm it resolves to System.TimeoutException, since the error-message choice depends on that type test. Nothing outside this file should need to change.

For verification, the main thing is that the project builds with no new warnings, especially nullable ones from the lambda inference. Tests worth having would cover `Pad` with empty input and with input that has no dot. They would also check that a cached update-check result is returned as a clone inside the window and refreshed when `force` is set. Finally, the asset selection should return null both when there is no assets array and when no asset has the expected name.